The month and year conversion helpers in the text class read the month lookup table through positional tuple fields (Item1, Item2), so it is hard to tell which value is the Cyrillic spelling and which is the Latin one. The flag that decides whether to append "ь" is called addSoftJ, which misdescribes it, since "ь" is the soft sign. I want these helpers to read clearly, with the script of each field obvious at the point of use and the flag named for what it does. Conversion output must stay exactly as it is today.

Today every place that consults SpecialWordMap.MonthMap gets a tuple and pulls out Item1 or Item2. The Latin-to-Cyrillic paths (day plus month, year plus "yil", and the bare month replacement) use Item1 as the Cyrillic form. The day-plus-month and bare-month paths append "ь" when the suffix is blank, except for "март", "май", "йил" and "август". The Cyrillic-to-Latin path loops over the map, compares Item1 against the input without regard to case, and emits Item2. Nothing is broken, but a reader has to work out the tuple layout. The boolean addSoftJ suggests a "й" or a J sound rather than the soft sign it actually controls.

I'll switch those accesses to the named tuple elements kiril and latinum, and rename the flag to addSoftSign in both places it appears. I'm not introducing a small record type, and not splitting the map into two dictionaries. Named tuple elements are only compile-time aliases, so every comparison, the exclusion list and the suffix handling stay exactly as they are. The MonthMap declaration has to carry those element names for this to compile, so I still need to check and update that declaration. It would also be worth searching for any other Item1 or Item2 readers of the map so the naming stays consistent. In the same cleanup pass, TextFixer drops the redundant (char?) casts in its quote handling, which is also behaviour-neutral.

Because nothing should change at runtime, tests should pin current outputs. A month without a suffix gets "ь". "may", "mart" and "avgust" do not. A month with a suffix gets the lowercased suffix and no "ь". A year with "yil" keeps its suffix. The reverse conversion of a number plus a Cyrillic month gives back the Latin month followed by its suffix.